The helper that parses time arguments is named ParseCTime, yet both the -ctime and -mtime options use it. The name implies it only handles creation times, which misleads anyone reading the code. It should get a neutral name that matches what it actually does.

In the argument loop, -ctime and -mtime each pass the next argument to ParseCTime, or fall back to DateTime.MinValue when no argument follows. They then report an error if the result equals DateTime.MinValue. The function is generic: it takes a string and builds a DateTime relative to DateTime.Now. Nothing in it is specific to ctime. The "C" in the name is only a leftover from when it was probably first written for -ctime, and it now makes the -mtime call look like a copy-paste mistake.

Renaming it to ParseTime fixes that without duplicating anything. Adding a second ParseMTime wrapper would be pointless, because the parsing logic is the same. The two call sites inside the switch are the only other places to update, and nothing else in the project needs to change. Behaviour stays identical, including the MinValue sentinel and the error messages. A test only needs to confirm that both options still parse the same inputs and still reject a missing value.